If a log message's text contains a line break, reading the log file back stops at that entry. That message and every later one are lost when the log is reopened. Messages with line breaks should survive a reopen intact, and so should the entries after them. This matters because real alert text can span several lines.

The reader takes one line per entry and splits it on FIELD_DELIMITER. It stops at the first line that does not have exactly 8 fields. A message written with Environment.NewLine in it therefore splits across two physical lines, and neither line has 8 fields. The read breaks off there, so the multi-line entry and everything after it disappear. I would rather not escape line breaks on write, because that changes the file format. Instead the reader keeps appending the next line, rejoined with Environment.NewLine, while it has fewer than 8 fields and the stream is not at its end. That way the original text comes back exactly. The stop-on-bad-entry rule then applies to whole entries, not to single lines. A truncated final entry still breaks out.

In the logging test, the MSFT message, read back from a reopened LogFile, becomes "rejected", a newline, "by the broker". The test should confirm the text round-trips exactly. Because the count for id 8 is still asserted on the reopened file, it also shows that reading continues past the multi-line entry.